The saved-queries lookup always returns the general (shared) queries, even when the caller asks to leave them out. Also, a template loaded for a table does not record which table it belongs to. Both need fixing so callers get the query list they ask for and templates carry their table.

In the service method that returns saved queries, the call to GestorConsultasDao.obtenerConsultasSalvadas passes a hard-coded true as the last argument. So the method's own incluirGenerales parameter is ignored, and general queries are always mixed into the result. The fix is to pass incluirGenerales through. Callers that pass true see no change. Callers that pass false probably now get a shorter list, so I should check their call sites. A test should call the method with false and confirm that general queries are not in the result.

In the template lookup, a template is built from a row only when exactly one row matches. Zero matches or several matches still return null. crearInstanciaPlantilla builds the plan from the row but does not set plan.tabla. I assign the tabla argument right after building the plan, inside the single-row branch, so the null cases are unchanged. A test should confirm that a single match returns a plan whose tabla equals the requested table.